The test methods in the MyPay test classes carry numbered prefixes such as J1_, J13_, J42_ and J29_ in front of otherwise descriptive names. The numbers are a leftover ordering scheme that means nothing to a reader. They are not contiguous within a class: the sign-in tests jump from J13 to J42. They also make every rename or regrouping awkward. Test names should read purely as the behaviour they check, so that the test runner output and the code say what each test proves without a stray index. The behaviour of the tests must not change.

In SignInJobsTests every [Fact] method is named with a "J" number, an underscore, and then a sentence describing the behaviour, for example J3_APinLogsIn or J10_AWrongAuthenticatorCodeIsRefusedAndTheRightOneLogsIn. The sign-in class runs J1 through J13 and then jumps to J42 and J43. The timesheet tests use J29 to J33 and the leave tests use J23 to J28. Each of these methods opens a new AppSession in a using block. The numbers carry no meaning inside the code.

The numbers probably once lined up with some external list of journeys. They have drifted, though, and now they only add noise. The gap from J13 to J42 inside one class shows they aren't even contiguous within that class. The descriptive part after the underscore already says everything the name needs to say.

I am simply dropping the "Jn_" prefix and keeping the rest of each name word for word. I considered two alternatives and rejected both. Renumbering to close the gaps would keep the maintenance burden I want to remove. Moving the numbers into a [Trait] attribute would preserve information that nobody in the code relies on. xUnit does not run [Fact] methods in name order by default, so removing the prefixes should not change execution order. I should still check whether the project has a custom test orderer or collection setup keyed on method names. The same goes for any filter, CI script or documentation that selects tests by these names.

There are a few edge cases. Stripping a prefix could produce two identical method names in one class, which would not compile. The remaining sentences are all distinct, so that doesn't happen here: APinLogsIn and APinIsSetUpAfterThePasswordLoginAndAsksForItAtTheNextStart, for instance, stay different. XML doc comments such as the summaries on ThePushsApproveLetsTheWaitingWebLoginIn and ATappedPushOpensTheScreenItNames describe behaviour rather than numbers, so they stay as they are. Nothing inside the method bodies changes.

The rename has to be applied the same way across the other test classes. In the timesheet class, J29 through J33 become names like MyTimesheetPicksARunSubmitsThePeriodAndWithdraws and OneEmployeesTimesheetIsApprovedFromItsDetail. In the leave class, J23 through J28 become names like MyLeaveShowsEachStatusOverAnotherRange and AManagersLeaveAssignsAProxyForItsDates. I also need to search the rest of the project for numbers that remain, including J14 to J22 and J34 to J41 if they exist somewhere else. I should look for comments or helpers that refer to tests as "J5" and similar, so no dangling references are left behind.

No new test is needed, because the behaviour is unchanged. The check that matters is that the suite still builds and that the same number of tests are discovered and pass under their new names. A grep for a J-digit-underscore pattern across the test sources should come back empty afterwards.